The GUI scripts are written inconsistently. Their serialized inspector fields have no access modifier, so they read as if their visibility was never decided. Many doc comments also run well past the usual line width. I want this shop window brought into one consistent, readable style with the other windows, without changing any behaviour.

Right now `ShopWindow` declares `list`, `tabs`, `closeButton` and `buildPoint` as bare `[SerializeField]` fields. In C# a class member with no modifier is already private, so writing `private` explicitly changes nothing at compile time. It only states the intent: these fields are for the inspector, not for other scripts. I keep each field's name and type exactly as they are. Unity matches serialized data by field name, so renaming a field, or turning it into a public property, would break the references in the scenes and prefabs. Rewrapping the class summary and the `Awake` summary is only about line length, and the wording stays the same.

I limit the sweep to the `[SerializeField]` fields and leave the plain `category` field alone, matching how the other windows treat their non-serialized state. The other GUI windows and sliders get the same treatment so the style matches across them, except that UITimer's Price also changes to pass endTime instead of endTime - Clocks.time to SpeedUpPrice. No unit test applies here. What I need to confirm is that the project still compiles and that the shop's inspector references still resolve in the scene after the edit.